Diagram tasks have gaps in test coverage. An Access or Excel source read through the Jet OLE DB provider (data source type 12, where Versioning moves those sources) needs to be resolved to a proper data source, not fail earlier. An XML source's diagram has to map the selected items onto the fields of its XSD schema. And a recursive diagram over a BarcodeManager staging table has to import the scans first. Each of these needs a test so that a regression in how a diagram finds its data shows up.

The existing diagram tests run Performer.Perform_diagram under ImportFixture.Run and check how the run ends. The email case, for example, expects a NotLicensedException with LicenseType.Server that names EmailDatasource. That pattern tells me a diagram really reached the data source it was meant to reach. The licence refusal is simply where a test environment stops. I want the same check for Jet sources, for the XML schema mapping, and for the ordering between a BarcodeManager import and a diagram that reads its table.

For Jet, a type-12 source now resolves to the JetDatasource class, which is declared in its own file with DSCatalogInfo at type 12. My test builds a diagram task over a source made with the Source helper and DataSourceType.MSExcelDAO. Exactly what the helper's arguments mean still needs a look, but I'll note in a comment that type 12 is the one Versioning moves these files to. The assertion is that the exception message contains "JetDatasource". That pins the dispatch: the run has to reach that class, not fail as an unknown type or fall through to a generic OLE DB source. I leave the licence type out of the assertion on purpose, because only the routing matters here.

The XML case can't be driven through Performer as easily. The data source needs a schema on disk, so I write a small XSD into a temp directory. It has a "calls" element of complex type "Calls" with "who" and "what" string children, and the directory is deleted in a finally block. I set up the XmlDatasource the way GetDatasource does, with ReInit("SchemaPath=" + dir), and get the DSSource through FindDSSource("calls", "XML"). Then I attach one selected SourceItem named "calls_what" and call Imports.GetSelectedItemsAndCreateXmlTable directly for "_7$T1". Creating the table needs a database, so ImportFixture.AssertStoppedAtStaging is the expected end. The assertion that matters comes after that: the item's Field is an XmlField whose PhysicalName is "what". That shows the prefixed item name was matched to the schema element inside the complex type.

For BarcodeManager I register a CustomImportSource on a "Scans" task of type BarcodeManager. I then run a recursive diagram whose table is "_7$IMPORTED_Scans", which means DiagramTask needs to take a table name as an optional extra argument. With Recursive=true, the run should start the scan import before the diagram. So I expect a NotLicensedException whose message starts with "BarcodeManager". A message naming the diagram's own source instead would mean the dependency was skipped or ran in the wrong order. I need to confirm that Recursive=false in the other tests really keeps that path out of play.

For the new test I have to add the LORBEFEN.Datasource.Connector using so XmlDatasource and XmlField resolve. The fixture helpers TempDir, New, Task and AssertStoppedAtStaging are probably already there, since nearby tests use them. The tests pin three things: the data source name for type 12, the physical name "what" for the selected XML item, and the BarcodeManager prefix on the recursive run.